The dialogs for starting a game, such as the terms screen and the creation of a new leader or pupil, cannot be drawn or driven yet. The shared drawing and input helpers they rely on still throw NotImplementedException when called. These include the gradient fills, info bars, windows, boxes, talk boxes, the "connecting" indicator, character figures and their animation frames, and the check for whether a soft-key label was pressed. Opening any of these dialogs crashes. The helpers need real behaviour so the early dialogs can be shown and navigated, and so a new player can get past the start of the game.

Right now this class declares the drawing helpers FillGradientRect (the int-colour form), FillRect, DrawInfoBar, DrawWindow, DrawBox, DrawTalkBox, DrawArcRect, DrawConnecting, both DrawHuman overloads, GetBodyFrame and IsPushSoftLabel, and every one of them throws. The RGB overload of FillGradientRect already forwards to the int form, so it throws as well. The dialog code in the form namespace is getting a real _update, which handles the terms screen, character creation and the shared select input, and a real _update3. Those paths go through window drawing and soft-label checks. The first dialog that draws would hit an exception.

IsPushSoftLabel comes first because _update3 closes a dialog when Command.RETURN's label is pressed. I want it to walk the four soft keys, with KEY_SOFT1 shifted by the slot index, and to return true when a key's pulse fires while the canvas shows that label's text in the slot. I compare against softLabels_[label] instead of tying a label to a fixed key. The dialogs set their labels per page through SetSoftlabel, so a label can sit on different keys at different times.

FillGradientRect will draw a fixed number of bands instead of one line per pixel, which keeps the cost predictable on tall areas. The band count is clamped between 1 and GRADIENT_STEPS by the length, so a rectangle of 0 or 1 pixel still gets a band and never divides by zero. Direction 0 runs top to bottom and anything else runs left to right. Each band's extent is len*i/steps to len*(i+1)/steps, so the bands tile the whole length exactly even when it doesn't divide evenly. The channels interpolate so that band 0 is exactly color1, while the last band stops short of color2. A test should pin down that band 0 carries color1 and that the band edges cover [0, len) with no gaps. FillRect then only maps mode 1 to horizontal and every other mode to vertical.

DrawWindow centres itself horizontally on a fixed dialog width rather than the view width. The dialogs centre their texts on 120, so a 240-wide layout keeps the window and its texts aligned. Vertically it centres on GameView's game height. The title caption is drawn only for a non-empty title. DrawBox and DrawArcRect draw in COLOR_LINE. Type 1 of DrawArcRect fills white first, and DrawTalkBox combines DrawBox with the arc frame. DrawConnecting animates its dots from FormManager's loopCounter_. The substring length cycles through 0 to 3, which stays within the three-character string.

DrawHuman takes the body pose's sprites for the frame. Sprite index 0 is swapped for the character's head image from resHead_, indices of 10 and above become 10 plus the character's job, and the rest are skipped, which matches how DebugForm.DrawHuman lays them out. This probably needs checking against the body resources: it assumes each sprite row has at least eight entries, with the offset at 6 and 7 and the source rectangle at 2 to 5. The int overload just looks up characters_[charaId]. GetBodyFrame divides the tick by BODY_PARAMS[body][0] and wraps it by the pose's frame count, so that value must never be zero.

Other parts move along with this. Character.NewGame sizes its tables and opens empty skill slots, ChangeJob sets the rank, and the touch layer forwards tapped row values to the top form. None of that belongs in this class, but this class's drawing has to exist for those paths to show anything. Tests should cover the soft-label match on a non-first slot, the gradient edges, and frame wrap-around.